The page setup code in this web form has needless clutter. It reads the "conn" connection string into a throwaway local before building the SqlConnection, and it calls ToString() on an exception message that is already a string. I'd like it tidied so it reads cleanly, with behaviour unchanged. This goes with the same cleanup in the sibling meter-command page.

Right now the setup code disables caching, sets a 60-second expiry, then copies ConfigurationManager.ConnectionStrings["conn"].ToString() into a local `str` that is used once, to build `con`. It then checks whether the connection state is "Open" and closes it if so. Later a catch block sets `lblerror.Text = ex.Message.ToString()`. Exception.Message is already a string, so that ToString() does nothing. The `str` local adds nothing either. I can inline the connection-string lookup straight into the SqlConnection constructor and assign ex.Message directly. A missing "conn" entry still throws a NullReferenceException as before, because that behaviour is unchanged.

I'm deliberately not restructuring the connection handling here, such as adding a using block or replacing the string comparison on State. That would change behaviour, and this pass is cosmetic, matching the parameter renames and the ToString() removals in the other page. No test needs new assertions. A quick check that the page still loads and still shows the exception text in lblerror on a failure is enough.